On the time sheet form, clicking the insert button does nothing. Opening the group list does not clear the limit and person fields either, so bounds chosen for another group stay behind. Picking a period has no effect too. Handler code for these actions already exists but never runs. The buttons and combo boxes should respond to the user again, the way they are meant to.

In frmTimeSheet, btnInsert_Click, cmbGroup_DropDown and cmbPeriod_SelectedValueChanged are ordinary private subs with the event-handler signature but no Handles clause. In VB, a sub that is not wired to its control is never called. So the month check and insert logic never runs, opening cmbGroup does not clear cmbLimit1, cmbPerson2 and the related fields, and picking a period does nothing. The controls are probably declared WithEvents in the designer part of the partial class, which I still need to confirm. If they are, I can add Handles btnInsert.Click, Handles cmbGroup.DropDown and Handles cmbPeriod.SelectedValueChanged. That matches how the sibling forms frmImportInDe, frmBeforeProcess and FrmConfigperBonus are being fixed. Wiring with AddHandler in Load would also work, but it spreads the wiring out and risks double subscription if Load runs again.

I must make sure nothing else already attaches these handlers, or each event would fire twice. Other subs in this file probably also lack Handles clauses and need a look. A test should confirm that clicking insert with cmbMonth empty shows the error message and exits. It should also check that a drop-down clears the limit and person fields, and that an empty cmbPeriod exits early.